The talc production totals are inconsistent. The under-talc and under-cement totals count only the north and south areas and leave out the south and north extensions. Both totals should include every area, so they agree with the overall total and the reports built from them are right.

Right now totSottoTalco adds only nordSottoTalco and sudSottoTalco, and totSottoCemento adds only nordSottoCemento and sudSottoCemento. The extension areas already have their own under-talc and under-cement fields, estsudSottoTalco and estnordSottoTalco for talc and estsudSottoCemento and estnordSottoCemento for cement. They feed totEstSud and totEstNord, and those two feed totale. So the per-kind totals miss the extension quantities even though the grand total counts them. Talc plus cement probably doesn't sum to totale whenever an extension has values.

The fix is to add the two extension fields to each of the two sums, in the same place the other totals are worked out. I'm leaving totEstensioneSud, with its estensioneSudSC and estensioneSudST fields, as it is. It isn't part of totale here either, and how it relates to the estsud fields needs a separate look. I should also check whether any caller or report already adds the extension amounts on top, because then they would be counted twice. A test should set nonzero values in every field. It should check that totSottoTalco plus totSottoCemento equals totale, and that all-zero extensions give the same result as before.